IsWin11OrAbove reads several registry values and environment properties that it never uses. This clutters the check and adds registry reads that can fail or return null. The method should only gather what it needs to decide whether the OS is Windows 11 or later.

Right now IsWin11OrAbove reads productName, ReleaseId, UBR, the Environment OSVersion string and Is64BitOperatingSystem into locals. Only currentBuild is used, inside the try block: per the comment there, Windows 11 is identified by CurrentBuildNumber 22000 or higher. The other values are dead. Worse, each registry read calls ToString on the result of Registry.GetValue outside the try. Registry.GetValue returns null if the key is missing, and then ToString throws before the guarded code runs. So any of those unused reads can bring the method down for nothing.

I'll drop the unused locals and keep the CurrentBuildNumber read and the try/compare logic as they are. The CurrentBuildNumber read still calls ToString outside the try, so that exposure stays. It probably deserves a separate look. A test should check that builds at or above 22000 return true, that lower builds return false, and that the result doesn't change after the cleanup.